When a finance line in the grid has a VAT code (outgoing "U…" or incoming "I…"), the VAT calculation runs before any amount is entered in Belob. With Belob empty the conversion fails and the user gets an error instead of a line. An empty amount should be treated as zero so VAT and net come out as zero and entry goes on normally.

In the VAT branch for the active row of gridFinansLinje, the code converts Belob with System.Convert.ToDecimal and divides by (1 + tmpMomsPct / 100) to get tmpNetto. It then derives tmpMoms from that and writes it into the Moms cell. The cell value is probably a DBNull while the amount is still blank. Convert.ToDecimal on DBNull throws an InvalidCastException, so picking a MomsKode before typing an amount crashes the handler. The same conversion appears in both the sales-VAT branch and the "I" purchase-VAT branch, and both need the same guard.

The smallest fix is to check System.Convert.IsDBNull on the Belob value and use 0.00M in that case, keeping the existing formula otherwise. With a zero amount, tmpNetto and tmpMoms both become zero and the Moms cell gets 0, which matches what a user expects. I could instead skip the calculation entirely when Belob is empty, but then Moms might keep a stale value from an earlier code. Treating blank as zero keeps the cell consistent. I am not touching the MomsKode Substring check or other conversions of the row's cells here; those might have the same null issue and probably need a look. A test should set Belob to DBNull with a "U" and an "I" code and expect Moms to be 0 with no exception. A check with 125.00 at 25 % should still give 25.00 VAT, as the comment describes.